In the code that converts a board action to a move index and back, the local variable `vertical` reads as if it were a count or a flag. It is really the index where vertical moves begin. Renaming it would make the index layout easier to follow for anyone editing the encoding, with no change in behaviour.

Both `ToMoveIndex` and `FromMoveIndex` compute `height * (width - 1)`. That is the number of horizontal slots, so it is also the first index in the move space that belongs to a vertical swipe. Right and Left map below it, and Down and the default case (presumably Up) map at or above it as that value plus a row offset times `width` plus `X`. The name `vertical` hides this. Someone reading `index < vertical` could take it for a comparison against a vertical count, not a boundary. I want to rename it to `firstVertical` in both methods so the two stay symmetric and the boundary is obvious.

This is a pure rename. The arithmetic, the branch condition and the returned actions stay exactly as they are. The existing round-trip expectations are what matter: Right and Down indices decode back to themselves, and Left and Up map onto the equivalent Right and Down slot. No callers change, because the variable is local.